Pressing the close key on the on-screen keyboard helper should end the helper process. Under Mono it probably lingers instead, held open by a message box. The close key should cleanly end the program, and a test should confirm that through a real click.

The current K5 test builds a FullKeyBoard inside a plain Form, raises OnClick on btnClose through reflection and waits for FormClosed. That only shows the form closes in-process. It never touches the helper executable, so it misses what users see: after Application.Run returns, the receiving loop is still alive. Mono aborts that loop on the way out, and its catch then shows a message box that keeps the process open. So in Main, after Application.Run, I call Environment.Exit(0) to end the loop along with the form. That is simpler than reworking the loop's catch.

The test should run MellaFen.Client.GlobalKeyBorad.exe with "0,0" as a child process. It should wait until xdotool finds a visible FrmKeyBoard window, then do a real click at 71,257. That is the centre of the close key's designer bounds, (30,210) to (112,304). Finally it asserts the process exits within 10000 ms. That pins down the exit of the whole process, not just the form closing.